The ComponentTrack web page models spell out every view model and DTO by its full namespace. Examples are the client and node create and edit modal models, and the RazorPagesOptions configuration in the web module. This makes property declarations and ObjectMapper.Map calls long and hard to read. Please tidy these files so the types are referred to by their short names. Behaviour must not change: the same types get bound, mapped and passed to the services. This is a readability cleanup only.

Right now the client edit modal model declares its bound ViewModel property as a fully qualified EditComponentTrackClientViewModel. Both ObjectMapper.Map calls name ComponentTrackClientDto and UpdateComponentTrackClientDto the same way, with full namespaces. The file imports only the Clients namespace, not Clients.Dtos or the page's ViewModels namespace. That missing import is the only reason for the long names. OnGetAsync loads the DTO by the bound Id and maps it. OnPostAsync maps back and calls UpdateAsync with Id, not with any value inside the ViewModel. None of that needs to change.

I'll add using directives for the Dtos namespace and the ViewModels namespace, then shorten the references. I could use a using alias per type instead, but plain namespace imports match how the other files in this project already work. They also cover all three types at once. The thing to check is ambiguity. If either imported namespace, or the Clients namespace that is already imported, has a type with the same simple name, the short name won't resolve. The compiler will catch that, so the build is the real check. The sibling files need the same treatment: the client create modal, the node create and edit modals, and the web module. In the web module, importing Microsoft.AspNetCore.Mvc.RazorPages lets Configure take RazorPagesOptions by its short name.

No runtime behaviour changes. The generic arguments resolve to the same types, so the AutoMapper profiles are still validated via AddMaps with validate: true and keep applying. Existing tests of the create and edit flows should pass unchanged. The one thing a test should pin down is that the edit post still uses the bound Id for the update.